When someone logs in with "save user" unchecked, the client still writes the password to the settings file under Login/Password. It should store the password only when the user opts in, and keep just the username otherwise. The login test should check this.

On a successful login the form sets PD.Username and PD.Password and saves both through INI.Save. It also stores chk_saveuser.Checked as saveuser. The password goes to disk whatever the checkbox says, so saveuser only records a preference and has no effect on what gets written. The fix in the form is to set PD.Password to the entered password only when chk_saveuser is checked, and to an empty string otherwise, then save that value. The username keeps being saved in both cases so it can still be filled in next time.

In the existing test, Login_refuses_short_input_and_a_wrong_password, I add a further round at the end. It reopens the login form from the "用户登录" menu item and logs in as demo/demo123 through Ui.Login, which probably leaves the checkbox unchecked. It then asserts that Username is "demo", Password is "", and saveuser is false. I rename the test to cover the new behaviour. The checked case still needs its own coverage later.